A racer's speed boost doesn't end cleanly. Each frame of the boost leaves behind a pending end, and these keep firing after the boost is over, forcing the racer back into Run at normal animation speed. So a racer stopped or put in another state just after a boost gets yanked back to running. The boost should end exactly once.

While isSpeed is true, the update starts a new RushDonDon coroutine every frame. Each one sets aa.speed to 2, takes one 9-speed MoveFrame02 step, and waits 0.9 seconds. Then each one unconditionally clears isSpeed, resets aa.speed to 1 and calls SetState(CharacterState.Run). The first coroutine ends the boost correctly. The later ones were started in later frames of the same boost, and they keep doing that reset for up to another 0.9 seconds. That overrides whatever state the racer has moved to in the meantime, such as Idle.

The per-frame steps are probably what give the boost its distance, and the existing test checks that distance. So I'd rather not stop the coroutines from being started. Instead I'll have the end of RushDonDon act only if isSpeed is still set. The first coroutine to finish clears the flag, and the rest see it cleared and leave state and animation speed alone. The comments need updating to say this. The test should set Idle right after the boost ends, advance 0.9 seconds, and assert the racer is still Idle.